The Christmas event reset popup compares its reset currency against a bare numeric ID, and the tool icon variable has a vague name. The gold check should use the project's shared gold item ID so that it stays consistent and readable, with no change in behaviour.

In OnBuyClick the popup checks christmasEvent.ResetCostCur against the hard-coded literal 20000001 before comparing Player.Instance.Gold to ResetCost. The comment right above it explains that any other currency does nothing and the window just closes. A magic number for the coin ID is easy to get wrong and hides intent. The project probably already has a gold item constant, Constants.ITEM_GOLD. Before I swap it in I still need to confirm that it exists and that its value is 20000001, because otherwise the branch behaves differently. I prefer the shared constant to a local field on this class because other code probably compares against the same ID.

While I'm in this file, I'll rename the local sp in the setup method to toolSprite. It is loaded from the icon of the item matching inChristmasEvent.ToolID, so the new name says what it holds. The null dereference on textureRect when the resource is missing stays as it is. A test should pin that a gold reset cost still deducts gold, and that another currency still closes the window without buying.